Moving the Music slider in the sound settings saves the value, but the music playing now keeps its old volume until something else refreshes it. The Master slider already changes what you hear right away. The Music slider (and SFX) should work the same way, so players hear the change as they drag.

Right now the Music handler in SoundSettings only writes the value to PlayerPrefs. Only the Master path pushes a new volume onto the playing AudioSource, so a music change is heard only after a later refresh. SoundController has the same gap: its Music and SFX handlers update the stored fields and PlayerPrefs but never touch m_MusicAudio or m_MainAudio. The fix is to apply the volume inside each handler, using the same rule the load path already uses: the effective volume is the smaller of master and the channel value. In SoundSettings I read Master from PlayerPrefs, defaulting to 1.0, because there is probably no cached master field there.

The ordering case matters. If master is lower than the new music value, the audio source gets master, not the slider value. The test should move the music volume check so it runs right after "tap SoundSettings Music 0.3", before SFX and Master are tapped. That way the 0.3 reading can only come from the Music handler, not from the Master refresh. The existing checks on the saved PlayerPrefs values and on the later Master 0.2 clamp stay as they are.